PlayerSingleton no longer builds. The game now has its own Briralio.InputManager, so the bare InputManager device hooks no longer mean InControl's. Nothing puts PlayerSingleton into a scene either, so code that reaches it can find no instance. Device attach and detach debugging should keep working.

Today PlayerSingleton subscribes OnDeviceDetached and OnDeviceAttached on a bare InputManager at setup and unsubscribes in Destroy. Inside namespace Briralio that name now resolves to the game's own Briralio.InputManager, a Singleton with only IsInArcade. It has no device events, so these lines no longer compile. I could alias the using, but writing InControl.InputManager in full at the four sites is unambiguous and keeps the rest of the file as it is.

The second need is that nothing places this singleton in a scene. A static Instance property that calls Init when IsInited is false, then returns instance, creates it on first use. I still need to check that Init is safe to call from inside a static getter and does not re-enter. A test should detach a device, check that its player leaves, then reattach it and check that a button press brings the player back.